The report images get names like "EtudeR._Rapport.wmf", with a stray dot before the suffix. The project extension ".ocasim" has seven characters, but only six are removed. Report files should be named "EtudeR_Rapport.wmf", and the second report's files likewise.

AffichageResultats takes Principal.FileNameProject and, when the path is longer than six characters, removes the last six. Then it appends "_Rapport.wmf". The project extension ".ocasim" is seven characters long, so the dot survives and the name becomes "EtudeR._Rapport.wmf". The fix is to cut seven characters and to raise the guard to match, so that only paths longer than seven are trimmed. A path of seven or fewer keeps its whole name.

I could use Path.ChangeExtension or GetFileNameWithoutExtension instead, but the rest of the code treats the name as a fixed-length suffix. Changing to seven keeps that behaviour and stays a small change. It still assumes the extension is there and does not check it. AffichageResultats2 builds "_Rapport2.wmf" the same way and has the same bug, so it gets the same fix. Tests should expect "EtudeR_Rapport.wmf" and "EtudeR_Rapport2.wmf", and check that those files exist and are not empty.